The defender HP restore loop in TrialTowerStageManager uses the one-letter names `h` and `hp`, and these are hard to tell apart from the attacker-side `hero` and `hpData` just above. The loop's variables should have descriptive names so readers can follow it. Behaviour must stay exactly the same.

The defender block in TrialTowerStageManager takes actorManager.Defenders into `h` and dataModule.trialService.DefendTeamHpList into `hp`. It walks the array, skips null slots, and finds each hero's HP entry by matching partnerId against hero.GetPartner().id. Inside the loop it also declares `hero` and `hpData`, so `hp` and `hpData` sit side by side and are easy to confuse. I'm renaming them to `defHeroes` and `defHpList`. The loop bounds, the null check and the FirstOrDefault lookup stay as they are, and so does the existing hpData == null branch that follows. Those local names are only referenced inside this loop, so I don't expect any other part of this file to need changes.

This is part of a wider cleanup of short local names, like `vd` in the tower view, `db` in VirtualServer and `t` in the talent tree handlers. I'm keeping it a pure rename rather than also changing logic. No new test is needed. Existing trial tower battles should restore defender HP and SP just as they did before.